The functional safety compiler's DFIR node types are split across two namespaces that differ only in casing, `...FunctionalSafetyCompiler.DFIR` and `...FunctionalSafetyCompiler.Dfir`. Consumers need both usings, which is confusing and easy to get wrong. All of them should live in the single `Dfir` namespace.

Some DFIR node files, such as the User LED `IOChannelNode` and the node carrying a channel's fault or warning settings, declare `...FunctionalSafetyCompiler.DFIR`. Other nodes in the same area already declare `...FunctionalSafetyCompiler.Dfir`. So files that touch both sets carry a using for each spelling, and some node files even import the other casing of their own namespace. I want the all-caps spelling gone and `Dfir` used everywhere. That matches the `NationalInstruments.Dfir` spelling the code already imports, and it is the form some of the node files already use.

In this file, that means switching its `DFIR` using to `Dfir`. Across the rest, the nodes still declaring `DFIR` get renamed. Their redundant `Dfir` using goes, and so does the `DFIR` using in files that are already inside `Dfir` or already import it. A file that imports only `DFIR` has that using switched instead. I still need to check for any fully qualified references, string-based type lookups or serialization that embed the old name. The build is the main test: everything should compile without the `DFIR` namespace existing at all.